When a wallpaper is still being processed and the server is generating its cover automatically, the wallpaper's item in the list shows no cover. It stays blank until the list is reloaded. The cover should appear on that item as soon as the server finishes making it.

Right now the WallpaperItemViewModel constructor gets its DetailViewModel from WallpaperManageService, stores WallpaperInfo, and does nothing else. If StaticCover is empty because the server is still creating it, nothing ever updates the item. The server sends the finished cover later as a StaticCoverData push. So the item has to listen for that push and copy e.StaticCover into Cover.StaticCover when e.WallpaperId matches WallpaperInfo.Id.

I want to register with EventBusService only when a push can actually arrive. That means StaticCover is empty, StatusType is WallpaperStatus.Type.Flag, and AutoCreateCover is set. Registering every item would leave a lot of useless subscriptions. Since the bus is probably broadcast, the handler has to ignore events for other wallpaper ids. Once it applies a cover it should unregister, so each item takes at most one cover.

One risk is that an item which never receives its push stays registered for as long as the bus holds it. I need to check whether the bus keeps strong references.

Tests should cover three things. A matching push sets the cover and unsubscribes. A push for a different id is ignored. An item that already has a cover never subscribes.